The exception-mapping code that turns an HRESULT into a typed exception is harder to read than it should be. It has a redundant cast in the URT switch and a variable called "code" that actually holds the facility. It should read clearly, with no change in which exception is returned.

FromURTError already takes an int, so wrapping sCode in unchecked((int)...) does nothing. It only suggests a narrowing or sign issue that doesn't exist. In the mapping method, the value from (hr >> 16) & 0x1fff is the facility, as the nearby comment says, yet it is named "code". It sits right beside errorCode, which makes the FACILITY_WIN32, FACILITY_URT and FACILITY_HTTP comparisons read wrongly. The (int) cast on hr & 0xffff is also pointless, since hr is already an int. I'll rename code to facility, drop both casts, and keep the bit operations and the branch order as they are. The tidy-up of the factory code (the regex and IsCloudDevice names) is the same kind of cleanup.

Behaviour must not change. The only thing to check is that the masked values stay the same without the casts. They do, because the masks keep the results non-negative. A test should cover a Win32 HRESULT such as 0x80070005 and an HTTP-facility HRESULT, and check that the same exception types come back as before.